The graph editor source files have built up a large pile of using directives that nothing in them references any more. Examples are checker, generator, IntelliSense, address, project and variable cache imports, plus an external Delta.RTU framework import and a type alias for FolderScanSummaryReportGenerator. The pile hides the real dependencies of each file and drags in assemblies and namespaces the code does not need. It also triggers analyzer noise. I want these files to import only what they actually use, with no change in behavior. In files that still refer to the old DIAStudio namespaces, the imports should point at DranoVel.

Right now this graph editor file starts with a long import block. Many entries, such as PelreLin.DranoVel.Framework, the Programming.CheckerLib, DataModel, Checker.Model and Generator namespaces, Delta.RTU.Programming.Framework, ThemeManager, the VariableTable model sub-namespaces and the UIUtility.VariableCache namespace, look like leftovers from code that moved or was deleted. There is also an alias, FolderScanSummaryReportGenerator, that pins a specific type from Programming.Checker. Because the plain Programming.Checker using stays, the type is probably still reachable if anything in the file names it. Still, I need to confirm the alias is unused before I drop it, or that no other imported namespace has a clashing name that the alias was there to resolve.

I could suppress the warnings or let an IDE "remove unused usings" pass run across the whole solution. I prefer to prune each file by hand and keep every directive the compiler actually needs. The risky cases are extension methods and XAML-adjacent types. A using that looks dead may be the only thing bringing an extension method or attached type into scope, and that failure shows up only as a build error, or worse, as a different overload being chosen. So I keep the core System and WPF imports, the explicit Brush, Color and Canvas aliases, and the namespaces that are clearly in use. I remove only what the compiler confirms is unreferenced.

Other files in the same editor area get the same treatment. One of them also still imports PelreLin.DIAStudio namespaces, and those need to be renamed to PelreLin.DranoVel so they match the rest of the codebase. Dropping Delta.RTU may also let a project reference go, but I need to check that before touching the csproj. There is no logic to test here. The check is a clean build with no new warnings, plus a quick run of the graph editor to confirm nothing resolves to a different type.